Clean up PassiveSkill_BoostAttack_2 so its per-hero loops stop fetching a HeroLogic component that is never used. Besides wasting work and raising unused-variable warnings, the stack-clearing loop reads the hero's game object before its own null check on the hero, so a null entry could throw instead of being skipped.

All three loops over GlobalGameController.Instance.CurrentPlayer.heroSequence.heros start by calling h.MyGameObject.GetComponent<HeroLogic>() into a local heroLogic. As far as the lines I'm touching go, nothing reads that local. The loops only update magicMod.value from MagicModValuePerStack * StackLevel and add or remove the modifier on attribute 102. So each stack change costs one GetComponent lookup per hero for nothing. In the loop that sets StackLevel to 0, the lookup runs before the `if (h != null)` guard. A null hero would fault on h.MyGameObject before the guard could skip it, which makes the guard pointless.

The fix is to delete the three declarations rather than move them inside the guard, because nothing uses them. I'll still search the rest of the method bodies for any later use of heroLogic before removing them. This should not change how the modifier behaves. A test should check that adding, dropping and clearing stacks still sets attribute 102's modifier to the per-stack value times StackLevel and removes it at zero. It should also check that a null entry in heros is skipped during the clear.